The examples program is getting a new "services <baseUri>" command that demonstrates the generated Zalmevio services client, including placing an order through its orders API with the client's own PlaceOrder model. The incidents example already declares a record called PlaceOrder at top level in the same project, so the two names clash and the services demo cannot refer to the client's model cleanly. The incidents example should keep working exactly as before but stop claiming that name.

The incidents example declares a global-namespace record PlaceOrder(Symbol, Quantity, Trader) with Trader marked Sensitive. It registers it as the input route in Register, handles it in HandleAsync, and traces two orders through an IncidentJournal, the second with quantity 0, which is expected to fault. The new services example imports Zalmevio.Services.Model, which probably has its own PlaceOrder type built with an indexer initializer. A type in the global namespace wins over one brought in by a using directive, so that initializer would bind to the incidents record and fail to compile.

I could alias the client type in the services file, or move every example into its own namespace. Renaming the incidents record is the smallest change, and it keeps the services demo using the client's natural name. TradeRequest still says what the record is. I change the record declaration, the two construction sites, the IncidentRoute<TradeRequest> return type of Register, the Input<TradeRequest> registration and the HandleAsync parameter type. The local placeOrder and the parameter name order can stay, since they collide with nothing.

One thing still needs a look: whether the incident journal stores records keyed by the input type's name. If so, journals written under the old name probably won't be matched by this route. That is acceptable for a demo but worth knowing. A check should show that the project builds with both examples. It should also show that the incidents run still records both orders, reports the faulted second one and reads the records back with Trader still treated as sensitive.